Printing a 2122-model invoice fails when an item has no observation (note) filled in. Invoices with empty notes on some items should print normally, with the note area simply left blank, rather than the print stopping with an error.

The item note is built by passing _item.Observacao to WebUtility.HtmlEncode and then calling Replace on the result, to turn blank lines (double CRLF) into breaks. When Observacao is null, HtmlEncode returns null rather than an empty string, so the Replace call throws a NullReferenceException and the print fails. Items without a note are a normal case, so this is probably easy to hit.

The smallest fix is to feed an empty string into HtmlEncode when the note is null. That way obsItem is always a string, and the later code, including the 135-character wrap for ModeloImpressao 2 and 4, runs unchanged on an empty value. I prefer this to adding a null check around the whole block, because the rest of the method probably expects obsItem to be set. Whether an empty note gives clean output in every layout still needs a look. A test should print an item whose Observacao is null under layout 2 or 4 and under another layout, and check that nothing throws and the note comes out empty.